The P343 "order the numbers" adaptive-learning game has no playthrough test, unlike its neighbours. We need one that boots the game, answers a round correctly by tapping the four number cards from smallest to largest, then plays wrong answers until game over. The scene setup must also make card taps reach the adaptive-learning game so the test exercises the real flow.

The test file already drives other adaptive-learning games through AdaptiveLearningPlay.Start, AnswerRight and PlayToGameOver, with a small per-game helper that performs one right or wrong answer. P343 lacks such a helper. Its cards are P22_OptionScript_343 components reachable from game.optionObjectArray, each with a string optionValue and an OnClickOption handler. A right answer means tapping every card in ascending numeric order; I sort with int.Parse rather than by string so that values like "9" and "12" land in numeric order. I'm assuming the fourth tap submits, so the right path just taps all four.

For a wrong answer, I tap the largest card and then the smallest, which breaks the ordering immediately. I repeat this three times with EngineLoop.Run(1f) between attempts, on the assumption that each chance needs time to reset, and pass this helper to PlayToGameOver with "Order numbers" as the expected label. That label and the three-chance count both still need checking against the game itself. In the player's scene builder, the card setup has to set isAL on each option. Otherwise OnClickOption probably routes to the non-adaptive manager, and the test would never see an answer.